The project does not build. Two form classes in this file have events (button clicks, a text change and the form's Load) wired to handler methods that do not exist. The forms should compile and open; for now these controls may simply do nothing.

Right now each class ends its handlers with exit_Click, which calls Close, and the first class goes straight on to the dispose logic for timer1 and imageList1. The event wiring, probably in the designer's InitializeComponent, subscribes more methods than that: save_Click, textBox1_TextChanged, save2_Click, btll1_Click, button1_Click, button2_Click, button3_Click and w_pfile_wirte_Load. The compiler rejects every subscription that has no matching method. The name w_pfile_wirte_Load is unclear, but it has to match the wiring exactly, so I keep it as it is.

I could delete those subscriptions from the designer code instead. That means editing generated code, and the Forms designer may regenerate it anyway. Empty handlers with the standard (object sender, EventArgs e) signature keep the wiring intact and leave room to fill in behaviour later. The second class needs only save2_Click, btll1_Click, button1_Click and w_pfile_wirte_Load, so I will check that it doesn't already define the others, which would cause duplicate-member errors. I also still need to confirm each wired method name matches exactly. A test should show that the project builds, that both forms load, and that clicking each control or typing in textBox1 does not throw.